When the events list is filtered, tapping a row does not visibly expand it, and the previously expanded row does not collapse. Expanding and collapsing only redraws correctly when the list is showing every event. Selecting a row in the filtered view should behave exactly as it does in the unfiltered view: the tapped row grows to show its details, and the previously open row shrinks back. This matters because users usually filter before looking for a specific alarm or event. At the moment they cannot open its details without first clearing the filter.

The selection handlers in this page work the same way. Each one looks up the previously expanded entry in ViewModel.EventiItems by _indexRowAllarme and sets IsExpanded to false. It then writes the entry back into the same slot of the ObservableCollection. It finds the newly selected item's index with IndexOf, sets IsExpanded to true and writes that entry back as well. The comment explains why: a slot replacement raises a collection change, which makes the ListView rebuild that row. Flipping IsExpanded alone is not trusted to resize rows of uneven height.

That only works when listView.ItemsSource is ViewModel.EventiItems itself. When a filter is active, the list is bound to a different ObservableCollection<DataReadLogEntries> holding a subset. The replacement then fires on a collection the ListView is not listening to, so no row is rebuilt. The flag does change on the shared object, since both collections probably hold the same references. However, the row height never updates.

One option is to rewrite every handler to work against whatever collection is displayed. But _indexRowAllarme is an index into EventiItems, and other code may depend on that. The smaller approach is a helper that runs after each write-back into EventiItems. If listView.ItemsSource is an ObservableCollection<DataReadLogEntries> and is not the same instance as ViewModel.EventiItems, it finds the item by IndexOf in that collection and assigns it back into its own slot. That raises the replace notification the ListView actually observes. Each of the handlers' two write-back spots, the collapse and the expand, gets a call to it. I put it after the existing assignment so the unfiltered path behaves as before, apart from a type and reference check.

Edge cases: the previously expanded item may have been filtered out of the displayed collection. IndexOf then returns -1 and the helper must skip it, though the flag is still cleared in EventiItems. If ItemsSource is null or some other collection type, the pattern match fails and nothing happens. IndexOf uses equality on DataReadLogEntries. If that type overrides Equals, a different but equal entry could be matched; that still needs a look. Writing an item into its own slot is harmless for observers other than the ListView, as far as I can tell, but anything subscribed to CollectionChanged on the filtered collection will see extra Replace events.

A test should bind the list to a filtered subset and select one row, then another. It should check that the filtered collection raises a Replace for both the collapsed and the expanded item, and that IsExpanded ends up true only on the current selection. It should also cover selecting while the earlier item is absent from the filter, and confirm that the unfiltered case raises no extra notifications.